Updating a client invoice currently fails because the stored procedure it calls now expects GST, TCS and tax-related parameters that this update path never supplies. An update that touches none of those fields should go through and report success again, as it did before.

The update path builds FapcCmd with the existing inputs (@Createdby, @Action set to "Update", @Roleid and the rest), adds the @InvoiceCreationSucess output and executes. The procedure's signature has probably grown to take tax, GST-number, state-check, CGST/SGST/IGST, @IsGstApplicable/@IsTcsApplicable and TCS parameters. Since none are passed, the call probably fails with a missing-parameter error. The create path or the procedure definition likely shows the exact names, which I should confirm, spelling included.

An update has no values for these fields, so I'll pass each one as null and loop over the names to keep it short. Changing the procedure to give them defaults would also work, but the sibling data-layer calls for receivables, advances, retention and hold payments, and client creation are getting the same null-parameter treatment, so I'll match that. Passing nulls typed as DbType.String probably depends on the procedure tolerating nulls. A test should check that an update returns a non-failure @InvoiceCreationSucess and leaves the tax columns as they were.